When a unit of measure is added after an item editor has been opened, that unit never appears in the editor's unit list, even for the next item, until the application restarts. Because editors are reused, newly created units should be offered whenever the next item is opened.

In ItemEditBlock, the Umms property loads the UnitMeasures collection once into the shared m_Ums and then keeps returning it to every editor. The code's own comment admits that a later change to unit measures is not picked up until the process restarts. The item editors are pooled, so ShowItemEditor hands back the same editor for the next item. The unit list that BsUms binds to therefore stays stale for the life of the process. I could refresh the list only when a unit is saved, but that needs a notification path from UnitMeasure.Save into the editors. The simpler approach is to clear m_Ums and rebind BsUms.DataSource to Umms when an item is assigned, just before cboUM.SelectedValue is set. That way the selected UnitMeasureID resolves against the fresh list.

The cost is one reload each time an item is opened, which seems acceptable. The outdated comment goes. Because the cache is shared, this also refreshes what other editors will get from Umms the next time they are bound. The test opens an editor, saves a new unit, opens the next item in the pooled editor, and checks that cboUM's BindingSource contains the new unit's name.